The test helpers repeat the same details in several places. The save-file location under a HOME directory is spelled out in full both in the harness and in a test that swaps HOME by hand. The lookup of a level's "3dSceneRoot" child is written out more than once, and the player cell's physics body is fetched through its component chain. If the save layout or the scene naming ever changes, these copies can drift apart. Each of these facts should be stated in one place and reused.

Today GameHarness makes its own temp HOME by joining the temp path with a GUID-based directory name and creating it. SavePath builds the "SavedGames/Microbial/Microbial/Player1/SaveData.txt" path from Home. Parts finds the "3dSceneRoot" child of TopScreen inline. Another test sets HOME to its own temp directory and writes the same save path out again. The level helper in RuleKit repeats the scene-root lookup on whatever StartLevel returns. The cause is plain duplication. I can't just reuse the SavePath property in the test that swaps HOME, because that test has no harness instance. So I'll add a static SavePathIn(home), and SavePath will delegate to it. For the scene root, a Scene property on the harness gives both Parts and RuleKit.Level one definition. Level will call StartLevel and then return h.Scene, which assumes the started level is on top.

Temp directory creation moves to RuleKit.TempDir. I still need to check that it creates a unique directory the way the inline code did. Also, CellX in the cell tests should go through RuleKit.Body instead of reaching into EntityComponent directly. It should return the same entity, but that is worth confirming. No behaviour should change, so the existing tests are the check: saved progress is still found at the same path, and parts still resolve from the scene root.